When a player redeems a coupon, the client gives no feedback. The server answer arrives and nothing happens. The player should see a popup saying whether the coupon was accepted, was invalid (for example an empty code), or was already used by this account.

The RewardCoupon message's ErrorCode enum has only None today, so the client cannot tell acceptance from refusal. The synchronize schema module does not bind a handler for this message at all, unlike RewardDaily and the others, so this handler class has nothing to override. I am adding InvalidCode and AlreadyUsed to the enum. Each serializer switch has to accept them too, or the unknown values fall into the default branches. Then I bind RewardCoupon to a virtual OnRewardCoupon in the base module and override it here, next to the other reward and cash handlers.

For the display I reuse the CommonOk UIPopup with system text IDs. 6006 is for success, 6008 for AlreadyUsed, and 6007 for anything else. That way any future error code still gets a generic failure message instead of being shown as success. Those text entries still need a check that they exist and read correctly. A test should send each of the three results and confirm the matching text ID appears in the popup.